The escort van's obstacle avoidance always swerves at full strength, even when a traffic car is still far ahead. Its swerve should scale with the obstacle's distance: gentle while the car is far, stronger as it gets close. The escort test should guard against the old behaviour returning.

In NavAgentTest's raycast sweep, BestRaycastValue is first scaled by one minus RaycastHitDistance over 15. The clamp that follows then takes RaycastHorizontalStep instead of that scaled value, so the distance scaling is thrown away and every hit gives the full step. I'm changing the clamp to use BestRaycastValue. That keeps the existing sign handling for StepSign and simply stops the scaled number from being overwritten. The escort test in JobTests1 only asserts that RaycastHorizontalAdjustment is non-zero, which passes either way, so it can't catch this bug.

I'm moving the spawned traffic car from 10 to 13 units ahead, still 2 to the right, so it is clearly "far" and the scaled value should sit below full lock. The new assertion requires the adjustment to fall between -0.9 and -0.1. That pins both parts of the behaviour: the value is negative because the van steers left, away from a car on its right. It is neither zero nor saturated, which it probably would be at full step. The 0.25 second wait stays as it is. I still need to confirm the sweep registers the car at the new distance within that time.